In the V1 control unit converter, the two conversion methods name their caught exception `e1`. That name is unclear and does not match the usual convention. Rename it to something conventional so the error handling reads consistently, without changing what gets logged or returned.

Two conversion methods in this namespace wrap their work in a try block. One builds and returns `newConfV2`, the other `newConfV3`. Each catches `Exception` as `e1`, logs its Message through `ApplicationContext.Logger.Error`, and then falls through to return null. The name `e1` suggests a numbered sequence of exceptions, but each catch clause holds only one. It is a leftover style choice that makes the handlers read oddly. I'll rename it to `ex` in both places, including the reference passed to the logger.

This is purely a local rename inside each catch clause, so behaviour stays identical: the same message is logged and null is still returned on failure. I'm deliberately not touching the swallow-and-return-null pattern or adding the exception object to the log call. That would be a behavioural change beyond this cleanup. No other code refers to these locals, so nothing else needs updating. No new test is needed beyond confirming it still compiles.